The test harness is about to gain tests that run the game as the Android player. Each test must still start as the Windows player, with no Android activity left behind in the cover UI's static state. Otherwise an Android test could leak its platform into the tests that run after it, and which tests pass would depend on their order.

The base test setup already clears shared static state between tests: the bundle flags and list, and the object pools. It does not touch Application.platform. A new path will switch that to Android and set the current Java activity, and nothing puts it back. UICover also probably caches the Android Java class and activity it found in private static fields. Once an Android test has run, a later test could find those cached objects and take the Android code paths even after the platform is reset.

So the reset in the constructor should also set the platform to WindowsPlayer and clear both of UICover's statics. I'll clear them through reflection, by name, rather than add a public reset method to the game's UI code just for tests. The catch is that a rename would break this at runtime with a null FieldInfo, not at compile time. That is tolerable, because a failure there would be loud. A useful test would run an Android test and then a desktop one in the same process, and check that the desktop one behaves as before.